UICommonDialog.Show now takes a single consistent set of parameter names (mainText, style0/text0, style1/text1, style2/text2, callback). The player-ID-not-found dialog in IdSearchScreen still uses the old names (title, buttonStyle, positiveLabel). It has to be updated so the project compiles and shows the same error dialog as before.

OnIdNotFound currently calls UICommonDialog.Show with the named arguments title, buttonStyle and positiveLabel, plus callback set to null. The dialog's signature has been unified around mainText, style0 and text0, and further indexed style/text pairs for extra buttons. Call sites elsewhere use the same scheme, so these old names probably no longer bind. This call is one of several that have to move over. I keep the named-argument form rather than switching to positional arguments, because it matches the neighbouring call sites and keeps the mapping readable. I map title to mainText, buttonStyle to style0 and positiveLabel to text0, and leave callback as it is.

Behaviour should not change: the same localized NO_ID_DES message, one Positive button labelled NO_ID_DES_OK, and no callback. There is no logic here to test beyond compiling. A manual check that searching for an unknown ID still shows the one-button dialog with the correct text would pin it down.